The code for talking to a unit calls the same device by more than one name. Some places say ChyTV, others say QuaveZa, for the IP, the file lookup, the path helper and the update-info types. The Devices class and the shared transfer types are being moved to one product name. The Update All form still uses the old member names, so it no longer lines up with them.

The form should use the unified names, with no change in behaviour. The same files should be found, compared and sent for every category, and the project should build again.

Today the Update All form builds its two transfer helpers, m_FTPFileTransfer and m_Port2002FileTransfer, from mMain.mDevices.ChyTVIP. Each per-category block looks up the device's copy of a file with findChyTVFile, passing the file name and a subfolder string: "playlist", "ad", "pages", "text", "audio", "logos", "flipbooks" or "vclips". It does this when the user picks "update when different" or "Update Always". The form's own GetChyTVFilePath wrapper forwards to mDevices.GetChyTVFilePath.

The problem is naming, not logic. The same lookup appears elsewhere as findQuaveZaFile, and the update-info types are CQuaveZaFileUpdateInfo and CQuaveZaDotNetUpdateInfo. The Devices members and those types are being unified under BridarixTV: BridarixTVIP, findBridarixTVFile, GetBridarixTVFilePath, CBridarixTVFileUpdateInfo and CBridarixTVDotNetUpdateInfo. After that, this form would point at members that no longer exist. So every call site here has to move to the new names.

I could add old-name aliases on Devices so this form compiles untouched. That would keep two names for one device alive, which is the very thing being removed. A plain rename of the call sites is smaller and leaves nothing to clean up later. I am keeping the form's own public GetChyTVFilePath method name as it is. Other code may call it, and renaming it would spread the change further. Only its body changes, to forward to GetBridarixTVFilePath. Field and local names such as m_QuaveZaPort2002UpdateInfo and m_QuaveZaDotNetUpdateInfo in the other forms keep their old spelling for now. Only their types change, so the rename stays mechanical.

Behaviour must not move. The subfolder strings passed to the lookup stay byte-for-byte the same. The logic around each lookup is untouched. A file the device listing cannot find is still skipped, even with "Update Always" checked, because fileEntry stays null. A file whose reported size will not parse is still skipped, and only the video-clip loop logs that failure. The modification-time comparison on FileModTime is unchanged. The constructor comment about the CheckedChanged handlers saving stored values back also stays true, since nothing around that code changes.

Beyond this file, the thumbdrive copy form moves to the new type names and to findBridarixTVFile. The Port 2002 transfer class switches its CQuaveZaFileUpdateInfo usages, including the casts of e.Argument and e.UserState. The new multi-unit update form, which holds its own Devices instance, should use the same names from the start. I still need to search the whole project for leftover references to ChyTVIP, findChyTVFile, findQuaveZaFile and the CQuaveZa types, including designer files. I should also check whether anything keys settings or reflection off those names.

For testing, the first check is that the solution builds with no remaining references to the old members. Then I run Update All against a unit twice, once with "Update Always" and once with "update when different". Both runs should select the same files per category as before, still skip files missing on the device, and still produce the same device path from GetChyTVFilePath. A Port 2002 upload should also be checked, to confirm the progress reporting and the one-time cancel notice still work through the renamed update-info type.